Failures in the multi-set services are reported with a mix of icon names: WARNING, Error, ERROR, CDPerror, CopyError and others. Some hard failures show a warning icon, and the progress details do not look the same across services. All error reports should show one single error icon, and all success reports one single success icon, so users read results the same way everywhere.

In this service, the address book update reports two failures through CommonDeviceProperties.ProgressSenderIconList.WARNING. One is the connection-failure extended message, the other is the exception message inside the catch. In both cases the code then sets the header to the localized "Error" text when UpdateProgressSenderHeader is true and, for the connection failure, sets Result to a SourceCommunicationException. So these are real errors shown with a warning icon. Other services report the same kind of failure with Error, ERROR, CDPerror, PSLIT_Error or CopyError, and report success with CheckMark, Ok, okCheck or Success. The icon list is being settled on one error member and one success member, lowercase error and successfully. Every call site moves to those rather than keeping a set of aliases that mean the same thing.

Here I only swap WARNING for error at both call sites. The false argument, the header handling and the Result assignment stay as they are. Any other WARNING uses that describe real warnings probably need a separate look and should not be folded in. A test should check that both the connection-failure path and the exception path send the error icon and still set the "Error" header when UpdateProgressSenderHeader is true.